The cash flow inflow detail report overstates income when an invoice is paid through more than one receipt within the reporting period. Each invoice detail amount currently shows up once for every receipt, so totals grow with the number of payments. Each detail should be counted exactly once per period, dated by when the invoice was first paid in that range, so that the report matches what was actually billed and collected.

Right now the first query in GenerateCashFlowInflowDetailAsync joins FinInvoices, FinInvoiceDetails, FinCategories and FinReceipts directly. It filters receipts on CommonStatus 'Normal' and on PayDate being at least @StartDate and before @EndDate. Because the receipt join is one-to-many, every detail row is multiplied by the number of matching receipts, and the existing comment even admits this. The fix is to reduce receipts to one row per invoice before joining. I'll use a derived table that groups FinReceipts by FinInvoiceId and takes MIN(PayDate), with the status and date filters applied inside it, so only in-range, normal receipts count toward the date. The outer WHERE then keeps only the status checks on A, B and C. I'd rather do this than use DISTINCT on the outer select, because distinct rows could still differ by PayDate and would also merge detail lines that happen to be identical.

The same invoice with receipts both before and inside the range still counts once, dated by the earliest in-range receipt. Invoices with no in-range receipt still drop out. The selected D.PayDate column keeps its name, so the mapping should be unaffected. The later queries in the method probably need the same check for duplication. A test should cover an invoice with two receipts in range and confirm that each detail appears once with the earlier date.